Pressing the emergency key while the camera isn't pointed at anything within range throws an exception. The same key press should simply do nothing unless the emergency button is hit. Only then should it start a meeting, so stray presses don't break gameplay.

CallEmergencyMeeting finds the "Camera" child and casts a ray along its forward axis for at most emergencyDistance. It then reads hit.transform.gameObject before checking anything. When the ray misses, hit.transform is null, so that dereference throws before the null comparison on gameObject can help. That comparison could never catch the miss anyway. The fix is to test hit.transform itself for null and then compare the tag. I could branch on the bool that Physics.Raycast returns instead, but keeping the check on hit.transform is the smaller edit. I'll also note in the comment that a miss leaves hit.transform null.

Role.Kill has the same shape of fault: it uses selectedObject's position with no null check, so it needs a selectedObject null guard too. The tests should press the key once before moving to the target, for both the kill and emergency-button flows. They should assert that no "Exception" appears in that step's output, and that the later body, win and meeting assertions still hold at their shifted indices.